Removing or adding an invoice follower can crash with a null reference. When the invoice re-read after a removal comes back null, or when follower creation or the re-read after an add comes back null, the service reads Status on a null result and throws. A null result there should just skip the follower-list refresh, so callers no longer see an unhandled exception.

In the remove path, the code deletes the follower through followerService.DeleteFollower, then calls GetInvoiceById and reads objResponse.Status. The existing comment already admits the problem: GetInvoiceById never returns null because of a thrown exception, but it can return null when PostAsync does, and then the Status read throws. The add path has the same shape twice. It reads objInvoiceAdded.Status after CreateFollower, and it reads objResponse.Status after the re-read. CreateFollower probably can also hand back null from a failed post, though that still needs a look.

The smallest fix is null-conditional access on Status at all three checks. A null result then compares unequal to StatusType.Success, the condition is false, and the refresh is skipped. The right side of the && only runs when the left is true, so objResponse.Result is safe once Status matched. Wrapping everything in try/catch would also hide real failures, which is why I'm not doing that. I'll update the comment so it says the refresh is skipped. Tests should stub GetInvoiceById and CreateFollower to return null and check that nothing throws and GetInvoiceFollowers isn't called.